Several equipment tests leave items in the bag when they fail. They put equipment or materials into bag slots and only empty those slots after the test body returns, so a failed assertion skips the cleanup. The leftover items then change what later tests in the shared game session see, and one failure cascades into many confusing ones. This affects the tests that run through the level helper and also the two wear-refusal tests. Every test should empty the bag slots it filled and close its windows whether it passes or fails, so a failure stays local to that test.

The level helper `WithLevel` already protects the test it runs. It raises the player level, runs the action, and in a finally block restores the level, closes all windows with `BagTests.CloseAll`, empties the weapon slot and recalculates the equipment score. The bag slots that the test fills are handled outside the helper. Each caller follows the call with `BagTests.PushSlot(1, 1, -1)`, `BagTests.PushSlot(1, 2, -1)` or both. If an assertion inside the action throws, the exception leaves through the helper's finally and skips those lines. The pushed equipment and materials then stay in the bag for the next test in the "game" collection.

Two tests don't use the helper at all: the level-too-low refusal and the server-refused wear. They push an item, open the bag, assert, and only then close everything and empty slot 1 as their last lines. The same thing goes wrong there on any failed assert.

For the helper, I want the slots to empty in the same finally that restores everything else, so I'll let callers say which slots to empty. One option is to hand the helper a second cleanup action. Another is to wrap every caller in its own try/finally. Slots are just shorts, and every caller empties slots the same way with `PushSlot(1, slot, -1)` and an id of -1. So a `params short[] bagSlots` at the end of `WithLevel` is the smallest change: callers pass `1`, `2` or `1, 2`, and callers that fill no slots keep compiling unchanged. I'll put the loop after the score recalculation so the weapon slot and windows are dealt with first, and update the summary comment to name the bag slots. Slot numbering stays the one callers already use: slot 1 is `packageProps[0]`, slot 2 is `packageProps[1]`.

The two tests without the helper run at the player's own level and need no weapon-slot cleanup, so routing them through `WithLevel` would change what they do. A plain try/finally around their bodies is enough, with `CloseAll` and the slot-1 push moved into the finally.

There are edge cases to check. If the helper's own restore steps throw, for example `CloseAll` waiting on frames, the slot loop won't run. That's the same exposure the other steps already have, and I'll accept it. Pushing an empty slot that is already empty should be harmless, since the cleanup already does exactly that after passing tests. The gold restores inside the bodies stay where they are. The one already in a try/finally keeps its place, and moving the others is outside this change. I also need to go through every `WithLevel` caller that fills a bag slot, including the strengthening, refining, stone and binding tests, so none still has a trailing `PushSlot` after the call. That would empty the slot twice, which is harmless but misleading.

No new test is needed. The thing to pin down is that the existing tests still pass and leave the bag empty in slots 1 and 2 afterwards. I can check the failure path by temporarily breaking one assertion in a `WithLevel` caller and confirming the next test still finds the bag empty.